The tower ranking "this week" panel, like its "last week" sibling and several other UI panels, still calls list, localization and row-binding methods under older, inconsistent names. The shared UI layer is being moved to a single naming scheme, so these panels need to use the unified calls for clearing a list, adding and removing rows and fetching localized text. Behaviour must not change: the weekly summary texts, rank numbering, the local player's row highlight and the "show more" row should all look and act exactly as they do today.

Today ShowWeekSummary fills the four summary labels with LocalText.Format, passing the rank, floor, weekly maximum score and current score as format arguments. The list reset stops the "FillList" coroutine, calls EnableDeactivateItems(false) on rankList, scrolls it to 0 and drops the old showMore reference. The fill loop allocates rows from rankPool, calls Initialize on each UIElemTowerRankingListThisWeek with the record, the position i + 1 and a flag set when the record's PlayerId matches the local player, and then adds the row with AddItem. The "show more" row is added with AddItem and taken out with DeleteItem(showMore, false).

The shared list control and localization helpers now use one set of names: ClearList, InsertItem and RemoveItem on the list, and GetText for localized strings. Other panels such as the ranking tab and the score welfare shop are being moved over too. I keep every argument the same, including false for clearing and removing, and the same start/stop coroutine order, so only the names change. The summary labels need GetText to take format arguments, since each call passes one value after the key. I still need to check that GetText has that overload and formats the same way LocalText.Format did. If it did not, I would have to fall back to string.Format around a plain GetText lookup, as the welfare panel does.

The row element's Initialize also becomes BindThisWeekRecord, and the last-week element becomes BindLastWeekRecord. A generic Initialize on a row reads too much like the module lifecycle method, which is itself now called Initialize on UIModule. So the UIElemTowerRankingListThisWeek class has to get the matching method, with the same parameters and the same meaning for the rank and self-flag arguments. Any other callers of its old Initialize need a look as well.

The edge cases are the ones the current code already handles. The coroutine has to stop before ClearList, so a fill in progress cannot insert rows into a cleared list. The showMore removal only runs when the reference is non-null, and it is nulled on reset so the next fill allocates a fresh one. A test should check that after ShowWeekSummary the labels show the same formatted text as before. It should also check that rows appear in record order with ranks starting at 1, that only the local player's row is flagged, and that repeated refreshes never leave a stale or duplicate "show more" row.